When one of the reference-table update methods (trader profile, equipment, shift category, service type, port code, ship class, country, ship type, ship subtype, custom, measurement, CCL, cargo details) hits an exception partway through saving, the transaction it opened on the shared reference-table connection is never ended. That can leave partial writes pending and the connection stuck in an open transaction, which affects whatever uses it next. A failed save should undo its own work and leave the connection clean, while still returning false and reporting the error as it does now.

Every update method in this class follows the same shape. It prepares its adapter, loads and changes rows, then calls PortSqlMethod.sqlRefTable.BeginTrans. It binds the adapter to that transaction through ewMethod.SetSqlTrans, calls UpdateTable and then CommitTrans, and sets RetVal to true. The catch block only builds errMsg from TargetSite.Name, Source and Message and sets RetVal to false. Nothing in the catch ends the transaction. If SetSqlTrans, UpdateTable or anything else between BeginTrans and CommitTrans throws, the transaction stays open on sqlRefTable. Because sqlRefTable is shared, the next caller inherits a connection with a pending, uncommitted transaction.

The catch cannot simply call RollbackTrans every time. Much of the work in these methods happens before BeginTrans: the adapter setup such as RefAdapter.SetRefCargoDtls, the select that loads the row, and the edits to the DataSet. An exception there means no transaction exists, and rolling back would probably throw inside the catch or act on something unrelated. So I will keep a local Boolean, bTrans. It starts false, is set true right after BeginTrans and back to false right after CommitTrans, and the catch calls RollbackTrans only while it is true. I put the rollback first in the catch, before errMsg is built, so the connection is cleaned up before anything else in the handler runs.

I considered a using block or a TransactionScope. The code already routes everything through the sqlRefTable wrapper's BeginTrans, CommitTrans and GetTransaction, and the adapters are bound by hand through SetSqlTrans. Replacing that is a much larger change than the bug needs. The same flag-and-rollback pattern is also being applied to the eGateway Save methods on sqlEGateway, so using it here keeps the codebase consistent. RollbackTrans is called on sqlEGateway, so the wrapper type probably offers it for sqlRefTable too. I still need to confirm that before relying on it.

There are several edge cases to check. If CommitTrans itself throws, bTrans is still true, so the catch tries a rollback on a transaction whose state is uncertain. I need to check how the wrapper behaves there. If RollbackTrans throws from inside the catch, that exception escapes and errMsg is never set. Each method also has a branch for UpdateTable returning false, and its body needs a look. If that branch already rolls back and then throws, the catch would attempt a second rollback, so it may need to clear bTrans first. If it returns early with the transaction still open, the flag does not help, because a plain return never reaches the catch. UpdateCargoDtls stores rgoType before declaring its flag, which does not matter here, but I should make sure all thirteen methods get identical treatment.

The change itself is the same four small edits in each method: declare bTrans, set it after BeginTrans, clear it after CommitTrans, and add the guarded rollback at the top of the catch. The return values and the errMsg format stay the same. The eGateway Save methods get the same edits on sqlEGateway, next to their existing RevertOwnRefNo calls.

A test should force an exception after BeginTrans, for example a constraint violation in UpdateTable. It should then check that no rows were persisted, that the method returns false with errMsg filled, and that a following update on sqlRefTable succeeds without being caught in a leftover transaction. A second test should throw before BeginTrans, such as a failing load. It should confirm that RollbackTrans is not called and that the failure is still reported. A normal successful update should commit exactly as before.